In the fair cooking kitchen the player cannot make the cake. The scene loads and the finger tutorials point at each step, but touching the corn piles, the creams, the ingredients or the prints does nothing. So a customer's order can never be made, and the fair sorter game can never be finished. The kitchen should follow the tutorials: build each cream layer, then the print layer. Players aged 5+ should drag the corn and the ingredient; younger players should tap them. A wrong choice should be refused with a voice line and should not count.

The kitchen controller already tracks a state machine through `_state`: taking corn, choosing a cream colour, drawing cream, taking ingredients, choosing a print and drawing the print. `ShowElement` presents the tutorial for whichever state is current. What is missing is the per-frame input that moves the game from one state to the next. I will override `SUpdate` and switch on `_state`. It will use the base class's `mouseDown`, `mouseDrag` and `mouseUp` flags and `TouchedColliderWorld`.

Taking a corn and adding an ingredient are the same gesture: carry an item from its pile onto a spot on the table. What differs within the gesture is only age. A 5+ player drags the item; a younger player taps it and it flies there using `_jumpTime` and `_jumpEase`. I will write this once, as a `Carry` helper. It takes two predicates (is this one of the items, is it the wanted one), a target position and a placed callback. The alternative is duplicating the drag and tap code per state, and that would let the two age paths drift apart.

Corns are items when they sit under `_whiteCornsParent` or `_blackCornsParent`. The wanted corn is one from the pile matching the current layer's corn, or the print layer's corn on the last step. Ingredients are children of `_ingridientsParent`, matched by name against the layer's `ingridient`. The target is either `_tableStarting.position` plus `_layersOffset` times `_currentLayer`, or the taken corn of the current layer.

Several edge cases need care. When dragging, I raise the sprite to `_draggableOverlayingOrder` and restore its original order on release. A drop counts only within 1.5 units of the target. A wrong item dropped on the target plays speech "hp-108" with a punch-scale and goes back. A wrong item dropped anywhere else simply goes back, because that is a miss, not a wrong choice. On the tap path, a wrong item is refused at once. `draggableObject` stays set while an item is flying, so a second tap cannot start another flight mid-jump. The cream and print choices are taps for every age. Each checks that the touched collider belongs to `_creamsParent` or `_printsHolder` and refuses a mismatch with the same speech.

Placing a corn disables its collider and reparents it to `_tableStarting`. It also bumps `_lastSpriteOrder` by 10 so the new layer draws on top, adds the corn to `_takenCorns`, and refreshes the pile's colliders through `UpdateCornColliders`, probably so the next corn becomes touchable. Then it hides the finger and moves on. On the print layer that means sliding the prints in; otherwise it moves to choosing the cream. A correct cream or print calls a shared `StartPainting`. That function shows the layer's "Cream" child with the right sprite and colour, adds a `PaintingAlpha`, and hooks up the existing finished handler. Placing an ingredient switches on the matching child under "Ingredients" and snaps the dish back to its start. It then plays the click sound, increments `_currentLayer` and returns to taking corn. While drawing, the "mayonez" loop plays for as long as the pointer is held.

For tests, the scene host needs builders for FairSorter and FairCooking, including cake layers whose child names match what this code looks up. One test should cook a full order by taps, as a 2+ player would: three cream layers, then the print. It should check that the game returns to FairSorter, that serving the cake pays coins, and that the level is eventually marked finished with no exceptions. A second test should set the age to 5+ and drag the wrong corn onto the table. It should assert that "hp-108" is spoken and that the pile still holds all its corns. Then it should drag the right corn and confirm that it is accepted.